When the amount is refreshed to a whole number, the amount cell keeps showing the decimals left over from the previous value. It also throws when no currency property is attached. The decimals should reflect the current value, and a missing currency should just leave the currency text empty.

Right now the refresh splits the formatted amount on '.' and puts the first part in AmountValue. It sets DecimalsValue only when a second part exists. So going from 12.5 to 12 leaves DecimalsValue at "5". CorrectDecimals then works on that leftover instead of padding an empty value to "00". I want DecimalsValue assigned on every pass, to the second part when there is one and to string.Empty otherwise. Clearing it in a separate statement before the split would also work, but one conditional assignment keeps the rule in one place. The last line of the method reads _currencyProperty.BrowserDisplayValue directly. The method already runs for a null amount, so it should not require a currency property either. I'm switching to a null-conditional read so CurrencyValue comes out null instead of throwing.

The sibling cell model in the request controls has the same two flaws, so it gets the same treatment. Tests should set 12.5 and then 12, and expect the decimals to read "00" rather than "50". A null amount should leave both parts empty. A missing currency property should give a null CurrencyValue with no exception.